If a report form is closed while its background report generation is still running, the completion handler later tries to update the disposed form. That can throw or misbehave. Closing the form mid-run should be harmless, and the application status should still return to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, start straight away with form work. They call HideProcessingAnimation, then ReportView.RefreshReport, then reset Cursor. The BackgroundWorker raises RunWorkerCompleted whether or not the form still exists. If the user has closed the form in the meantime, these calls act on disposed controls and probably throw ObjectDisposedException. The status bar is also probably left showing a busy message.

The simplest fix is a guard on IsDisposed at the top of each handler. When the form is disposed, the handler sets the global status to "Ready" and returns without touching any controls. The status is set through Globals, so it does not depend on the form. I prefer this to cancelling the worker on close, because cancellation would still raise RunWorkerCompleted and need the same check. A test should close the form before the worker finishes and confirm that nothing throws and the status reads "Ready", for both the view and no-view paths.